Removing an entry from the group or collider-info lists of a ColliderGroupSet reports success even when the item isn't in the list, so callers can't tell whether anything was removed. That breaks the usual ICollection.Remove contract. Also, when shrinking the list fails and an OutOfMemoryException is thrown, the list is supposed to be left exactly as it was. Instead, the entries after the removed one end up as copies of a single value, and a write lands one past the end. Remove should return false when nothing matched, and a failed shrink should leave the original order intact.

Both Remove methods here, on the Groups list and on the nested ColliderInfos list, follow the same pattern. They scan for the first entry that matches by reference. On a match they shift the later entries down one slot, null the last slot, and ask the underlying object to shrink the count by one. If the count reads back unchanged, they try to undo the shift, put the item back at i, and throw OutOfMemoryException. Otherwise they break out of the loop. Either way the method ends with return true, so a call with an item that was never in the list also reports success. The doc comments even state this.

The undo loop has its own bug. It runs k upward from i to length-1 and copies slot k into slot k+1. Going low to high, each step reads a slot the previous step just overwrote. After slot i+1 receives slot i, slot i+2 receives that same value, and so on to the end. Every entry after i ends up as one repeated value instead of the original tail. The last iteration also writes to index length. The shrink failed, so the count is still length, which makes that index one past the end. The promise that the caller sees the original order does not hold.

The fix for the undo is to walk the same copy in the opposite direction. After the forward shift, slots i through length-2 hold the original entries i+1 through length-1, and slot length-1 is null. Running k from length-2 down to i and copying k into k+1 reads each slot before it is overwritten. That puts the tail back in place and writes nothing past length-1. Putting hold into slot i then completes the restore. hold is the caller's item rather than the stored element, but the match is by reference, so they are the same object. I prefer this over saving a copy of the whole tail before shifting, because it needs no extra allocation and keeps the same shape as the forward shift.

For the return value, I return true directly at the point where a removal succeeds, in place of the break, and return false after the loop. That gives the normal ICollection semantics and keeps the success and failure paths easy to read. On an empty list, or when nothing matches, nothing is touched and false comes back. When the item appears more than once, only the first match is removed, as before. If the match is the last element, the undo loop runs zero times and only slot i is restored, which is correct.

The doc comments on both methods currently say the method returns true whether or not anything matched, so they need updating. The same copy-pasted Remove shape probably exists in other list wrappers across the project, such as gate, filter, modifier, constraint-joint and action lists. Each of those needs the same direction fix and return change. It is also worth checking whether any Clear treats an unchanged count of zero on an already empty list as a failed shrink, and whether any Insert shifts low to high with the same overwrite problem.

Tests should cover four cases. Removing a missing item returns false and leaves the count and order unchanged. Removing a present item returns true, drops only the first match, and preserves the order of the rest. The third case uses a backing object whose count setter ignores shrinks. Removing from the middle must throw OutOfMemoryException and leave every slot exactly as it was, with no write at index length. The fourth case is removal of the last element under that same failure.